The conversion path in the SR job executor hard-codes magic numbers: a default native result of 10 and an offset of 1000 when mapping native errors into the return status. These should be expressed through the existing named error codes. That way the meaning is clear and stays in step with the enum definitions.

PerformConvert seeds iret with a bare 10. This value survives only when the native conversion call throws and the exception is just logged, and that case ends up as status 1010. Any non-zero iret is then returned as (MainReturnValue)(1000 + iret). Both literals duplicate meanings that the code already names. The 10 is the generic SPC error from SPCAPIErrorCodes, and the 1000 is the base of the SPC range in MainReturnValue. If either enum moves, these literals silently drift. So I use (int)SPCAPIErrorCodes.SPC_ERR as the seed and (int)MainReturnValue.SPC_ERR_BASE as the offset. I still need to confirm that SPC_ERR and SPC_ERR_BASE exist with those values.

Behaviour should not change. A test should pin down three things: a throwing native call yields 1010, a native error of 5 yields 1005, and a result of 0 yields Success. The same cleanup is happening elsewhere, for example timer infinities and exit codes in the hidden form, so the comments here also refer to the names instead of the numbers.